Saved connection passwords are not interchangeable between the welcome form and the connections control. Each one encrypts and decrypts the Pwd attribute with its own leftover placeholder string as the key, and the two strings differ. A connection list saved from one screen may therefore fail to load in the other, or come back with the wrong passwords. Both screens should use one agreed real key so that saved lists load everywhere.

In frmWelcome, LoadConnectionList builds each TerminalConnectionSetting by passing the Pwd attribute through Utils.DeCrypt with the literal "<encryption-key>". The save routine writes Pwd through Utils.EnCrypt with the same literal. ctlConnections does the same job with "ENCRYPTION_KEY_PLACEHOLDER". Each screen can round-trip its own file, but the keys do not match, and both are placeholder text rather than a real value. The comments in both files already warn that EnCrypt and DeCrypt must use the same key. They also say that a failed DeCrypt throws again in the Group-less retry and ends the whole load, keeping only the entries read so far. So a key mismatch costs more than a single password. It truncates the list.

I am setting every call to "NTC", which is the value ctlConnections is also moving to. It has to be the same literal in all three places in this file and in ctlConnections' load and save. A shared constant would remove the duplication, but keeping inline literals keeps the change small and consistent with the other file. Files already saved under either placeholder probably will not decrypt with the new key and will stop loading at the first entry. That is worth noting for users. I should also search the project for any other EnCrypt or DeCrypt caller that still uses a placeholder. A test should save a list with a password from one screen and load it in the other, checking that every entry and password survives, including an entry without a Group attribute.